The configuration pulled from the cloud is not applied correctly. The toner OIDs end up as a copy of the counter OIDs, and the given starting OID is ignored. When the same IP address is listed several times in a row, some of the repeats survive, so the device gets polled more than once. For device type 1, a data scope with no OIDs of its own returns nothing useful instead of the configured default OIDs. The wanted outcome is that each setting reaches the configuration as given, and that tests hold this in place.

In convert2configuration the toner_data and starting_oid tags are matched, but each value goes into a fresh local variable inside the if-block and is then dropped. Later, configuration.toner_data is built from getList(counters_data, ','), which is how toner ends up copying the counters. The fix is to keep toner_data as a method-level string next to counters_data, build the toner list from it, and assign starting_oid straight to configuration.starting_oid. Duplicate removal calls RemoveAt on the parallel lists at index i but does not step i back. The next entry slides into slot i and the loop probably moves past it, so when three copies sit in a row, one extra survives. Adding i-- after the removals fixes that without reworking the loop into a reverse walk or a set.

In getDeviceTypeV1 the fallback branch checks KeyExists("default_data_scope_oids", "DeviceTypes") but then reads "data_scope_default", a key the check never looked for. Reading the same key it checked is the obvious fix. It also keeps DEFAULT_DATA_SCOPE_OIDS as the last resort when neither key is set.

The test for the configuration parser should use a toner value that differs from the counters value, so that copying from counters fails. It should give a starting_oid and three consecutive 127.0.0.1 entries followed by 127.0.0.2, each with its own MAC. It then checks that ip_addresses and ip_addresses_mac both collapse to the first MAC of each address, which shows the parallel lists stay aligned. For getDeviceTypeV1, which is private and static, I'll call it through reflection. I'll write data_scope_toner and default_data_scope_oids into the DeviceTypes section of the test's license.lic and check that "toner" returns its own OID while "counters" falls back to the default OID.